The enhance dialog still uses the old InventoryItemType member names, notAvailable and _skill. Those names don't fit the PascalCase naming now used across the project's enums, so the dialog needs to follow the renamed members. It should still reset its item type when it initializes and closes, and still branch the same way for skills.

Right now the dialog sets _itemType to InventoryItemType.notAvailable in two places: when it initializes, and in Close, where it resets before the next SetDialog. When a target is set, it checks itemType == InventoryItemType._skill to take the SkillItem path. The enum cleanup renames these members to None and Skill, in the same spirit as DungeonType.Normal/Heroic, PaymentType.Gem/Fp and InventoryItemType.Summons elsewhere. The old references will stop compiling once the enum changes. I'm swapping each reference one-for-one. Remapping the values or adding aliases would keep two names for the same thing.

One thing needs a look first. None and Skill have to keep the meanings of notAvailable and _skill, or the reset and the skill branch will quietly behave differently. The same goes for any serialized or int-cast uses of the enum. Other files that reference the old names have to be updated too. A test should confirm that after Close the item type reads None, and that a skill target still enters the SkillItem branch.